Calling the XML helper with an element name followed by loose attribute name/value strings, such as "size", "width", "3", "height", "4", does not produce an empty element with those attributes. "width" ends up as the element's text and the remaining strings are paired wrongly. The call should produce `<size width="3" height="4" />`.

`XmlHelper` has more than one `WriteElement` overload. The one that takes an `elementValue` also declares its attribute pairs as `params String[]`, and it forwards to the variant with the extra `true` flag. When a caller passes only loose strings, both that overload and the one above it can take the call in expanded form. C# prefers the candidate with more declared parameters. So "width" is bound to `elementValue`, and "3", "height", "4" become an odd-length list of pairs.

I want to take `params` off the element-value overload so it only accepts a real array. Loose strings then resolve to the attribute-only overload above. Renaming the overloads would also work, but it would touch every caller. Callers that already pass an array keep compiling. Any caller that passed an element value plus loose attribute strings will still compile but now binds to the attribute-only overload, which makes those places hard to find and fix. I will note the intent in the method's comment. The new test writes `size` with two attributes and pins the exact output, `<size width="3" height="4" />`, with the XML declaration omitted.